The car collision check in ActionManager is harder to read than it should be. The two position locals carry unclear names (a1PositionV2, a2PositionV2) that do not match the car1/car2 naming used everywhere else. The distance also gets copied into a "clampedDistance" variable that is never clamped, which suggests a bound that does not exist. I want the names made honest and consistent, with crash behaviour left exactly as it is now.

The collision pass currently reads each car's LastActionPosition into a1PositionV2 and a2PositionV2. It computes the Manhattan distance from them, then assigns it unchanged to clampedDistance. That variable drives both crash checks. The first crashes when the distance is under 1f, or when it is at most 1f with dotProd == -1f, neither car docked and not both stationed. The second is the same-direction check when the distance is at most 1f and dotProd == 1f. Nothing clamps the value, so the name misleads anyone reading the thresholds. A reader could easily assume that distances above some limit are capped, or that the comparisons see a different value than the raw distance.

I'll rename the positions to car1Position and car2Position to match car1/car2. I'll drop clampedDistance and use distance directly in both conditions. I don't want to add a real clamp, even though the name hints at one. That would change which pairs crash, and the stated goal is readability only. The comparisons, the dotProd values, and the docked/stationed/waiting/crashed conditions stay exactly as they are, and the comments about cars at (0,0) and (1,0) still hold. No other file should need changes, since these are method locals, though I'd still grep to be sure. A regression test should pin down three cases: head-on cars exactly 1 apart crash, undocked cars under 1 apart crash, and same-direction cars 1 apart crash only under the existing waiting/crashed/docked rules.